The financial statement tests work out their expected figures by summing the ledger across every branch. The statements now open on the head office branch by default, and the consolidated balance sheet shows its figures branch by branch. As a result, the expected balances and net profit no longer match what the screens show. The consolidated sheet also lists the same account once per branch. The tests need to check head-office figures where a statement defaults to head office, and all-branch profit where a statement still covers every branch. Otherwise the suite fails or passes for the wrong reason.

The test helpers compute their expectations straight from the ledger. `Bal` sums debit less credit for one account up to 2027-03-31. `Profit` sums income less expenditure over groups of type 2 and 3. Neither looks at `le_bc`, so both figures are whole-company totals. `Row` returns the first row whose column matches the given text. That was fine while each account appeared once in a statement's table.

The statements now default to the HO branch. Any test comparing a statement figure against an all-branch total breaks as soon as another branch has postings for that account or for profit. So `Bal` should restrict itself to `le_bc='HO'`, and its summary should say so. It is compared against the default-branch view, and once against a statement that covers every branch.

`Profit` is needed both ways. The consolidated balance sheet's head-office row wants HO profit. The statement checked in the earlier pivot test still reports profit across every branch. Rather than write two near-identical queries, I am giving `Profit` an optional branch code that defaults to "HO". An empty string means every branch. The SQL condition `'bc' in ('', l.le_bc)` handles both cases in one string: an empty argument matches every row, and a code matches only its own branch. That test then calls `Profit("")`. It keeps `Bal("T2SA")` for its sales line. That holds only if T2 SALES is probably posted at HO alone, so I should check the fixtures rather than assume.

The consolidated balance sheet's table is now branch-wise. T2 CAPITAL and Net Profit each appear once per branch, and `FirstOrDefault` would pick whichever branch happens to come first. `Row` gets an optional branch argument that also requires `x("BRANCH")` to equal it. When the argument is Nothing, the old behaviour is unchanged. A table with no BRANCH column is never touched unless a branch is asked for, so the other tests need no edits. The value to pass is the branch's display name, "HEAD OFFICE", not its code "HO". I need to confirm that the BRANCH column really holds that name, and that no padding would need the `Trim` used on the other column.

Edge cases: the string comparison on BRANCH is exact. If the column carries trailing spaces the lookup fails loudly through the existing assert and its dump, not silently, which is acceptable. The `Profit` default of "HO" makes every existing call mean head office without changes. Quoting the branch into the SQL is consistent with how `Bal` already splices the account code. These are fixed test values.

The tests should pin down three things. Under the default branch, a statement's account balance equals the HO ledger balance. The consolidated balance sheet's HEAD OFFICE rows give HO capital (negated) and HO net profit to two decimals. The statement that still aggregates branches reports net profit across all branches. I also need to look at the other statement tests in this class that call `Bal` or `Profit`. They now get HO-only numbers, and each should be confirmed against what its screen shows by default.